The payment proposal booking for debts compares the booking mode and the debtor booking number type against named members of enumerations in BaseData. The build should no longer depend on those enumerations, probably because this project can't reference them reliably anymore. Behaviour must not change: bank mode still books against the house bank's impersonal account, and OpenItemNr numbering still uses each line's open item number as its voucher.

Right now two decisions in the booking code are keyed on enum members. When lBookingMode equals BaseData.enPaymentDebtBookingModes.Bank, the code looks up the bank account's ImpersonalAccountID. That lookup uses an INNER JOIN against tdImpersonalAccounts, and if it yields 0 the transaction is rolled back. Inside the while loop over oBatchPos, when PaymentDebtBaseData.lBookingNumberType returns BaseData.enDebitorBookingNumberTypes.OpenItemNr, sVoucher is replaced with the line's OpenItemNr from tdOpenItemsDebtMain. Only these two references tie this code to those enum types.

I could restore the reference or move the enums somewhere this assembly can see. The smallest change that keeps the logic identical is to compare against the underlying integers directly. That means 2 for the bank booking mode and 1 for the OpenItemNr type. Both sides are already plain ints, since the Bank comparison casts the enum to int and the number-type check compares lBookingNumberType's result against an int-cast member. So the semantics hold only if those literals really match the enum definitions. I still need to confirm both values before relying on them, and I'll keep the existing comments so the meaning of each number stays readable. Other places that use these enums probably need the same treatment, and I should check them.

A test should cover both branches. With booking mode 2, the bank's impersonal account must be used, and a missing account row must still roll back. Other non-zero modes must keep using the cash transfer account. With number type 1, each position's voucher must come from its own open item number. Any other type must leave the voucher unchanged.